In CMonGrid, the method that places an item in the grid is hard to read. Its parameter is named `ogTar`, and then it is copied straight into a second local, `ogRes`, which adds nothing. Every later use goes through that alias. The parameter should have a clear name that says it is the item's GameObject, and the method should use it directly. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `setItemPlace` takes `GameObject ogTar`, assigns it to `ogRes`, and then works only with `ogRes`. It null-checks it, stores it in `m_lstItems[index]`, sets its localPosition and localScale, and walks its child UIButtons and CMonGrids to set the view name and the button pos. The alias is never reassigned, so it is pure noise. The names `ogTar` and `ogRes` are also unclear; I can't tell what the prefix is meant to mean. I'll rename the parameter to `goItem`, which matches the usual `go` prefix for a GameObject and says the object is a grid item. Then I'll drop `ogRes` and use `goItem` everywhere.

I could keep the local and only rename it. That would leave the same redundancy in place, so using the parameter directly is cleaner. Nothing about the control flow changes. The null check still guards the whole body, the item still lands at the same index, and the buttons still get `index + 1`. A parameter name in C# is only visible to callers who use named arguments. Callers probably pass it by position, but I'll search for any named `ogTar:` use to be sure. No test needs new assertions. Any existing grid layout behaviour should stay exactly as it is, and a successful compile is the main check.